Saved send flows lose their delay steps. Today, reloading a flow in the sender screen drops every Delayitem, so a template saved with pauses between messages comes back without them. Delays should survive a save and reload. The send button's label should also be translated even when the frame is hosted somewhere its Load never runs.

In the sender control, loadFlowConfig switches on each ModelFlowMessages.Name and rebuilds only Apiwbitem, Messageitem, Chatgptitem and Mediaitem. Any other name falls through the switch and is dropped. Its own doc comment admits that this includes Delayitem. The fix is a case that deserializes ValueObject into ModelHours and builds a Delayitem with this as owner. The template-side builder and serializer need matching Delayitem cases too, with the serializer writing HoursValues as JSON. Without those, delays never get persisted in the first place. I'll update the doc comment so it stops claiming delays are dropped.

The constructor change matters because the run state is read from btnSendMessage.Text. That text is probably only translated in Load, and the WPF shell never shows this frame, so Load never fires there. I'll translate variable_send right after InitializeComponent. Tests should round-trip a flow holding a Delayitem and check that HoursValues comes back equal. They should also check that a constructed frame that is never loaded already has the translated button text.